Selecting text with a rubber-band rectangle picks up text that the rectangle only partly overlaps, because the inside test succeeds as soon as one segment or isolated point falls within it. Text should count as selected only when all of its geometry lies inside the rectangle. Text with no geometry should not count at all. This keeps area selection predictable and consistent with full-containment behaviour.

The method converts the text's cbns to points through LogoUtil.ConvertCbnToPoints, with isolated points coming back in reserved. It then walks the segment pairs and returns true on the first one for which RectangleUtil.InsideRectangle holds. Reserved points get the same treatment through rect.PointIsInside, with false returned only if nothing matched. That is an "any part inside" test, which the existing comment even admits. I want "all parts inside", so I invert both checks. I return false on the first segment or point that is not inside, which also keeps the early exit. I don't build a separate all-loop; flipping the predicate fits the existing structure.

The edge case is empty geometry. After inversion, both loops would fall through and an empty text would be vacuously inside. So the final return becomes true only when points or reserved is non-empty. I also update the comment. Tests should cover full containment, partial overlap, a lone isolated point outside, and empty text.